The sync restore code and the WebDAV provider have to build against an older .NET target, probably one that predates several newer APIs they use. Today they call stream copies that take only a cancellation token, a relative-path helper, a named 207 status value and a token-taking body read, so that target does not compile. Restore and the folder-containment check need to keep behaving as they do now, including honouring cancellation while downloads are copied to disk.

Restore downloads the manifest database and each file through `provider.DownloadAsync`, then copies the stream to a `FileStream` using the `CopyToAsync(Stream, CancellationToken)` overload, which the older framework lacks. I can switch to the overload that takes a buffer size and a token, using 81920, which I understand to be the framework's usual default, so cancellation keeps working. `IsInsideFolder` relies on `Path.GetRelativePath`, which is also missing there. The closest portable way to compute a relative path is `Uri.MakeRelativeUri`. I add a trailing separator to the root so it counts as a directory and a sibling folder sharing a name prefix does not match. I unescape the result so spaces and other escaped characters come back, and turn `/` into the platform separator so the existing `..` checks still work.

The Uri route has its own edge cases. If the path equals the root, the result is probably empty rather than `.`. If the path is on another drive, the result may be an absolute URI instead of a `..` path. I need to check that the rest of the condition rejects both. The provider needs matching work: a numeric 207 cast and body reads without a token. `DownloadAsync` now returns null on a 404, so these restore call sites need a look for how they handle null. Tests should cover a child path, the root itself, the parent, a prefix-sharing sibling, names containing spaces or `%`, and a cancelled download.